The serialization tests for the archive jobs are hard to read. The line-attribute object, the block-attribute object and the string type are all reached through opaque three-letter helper names. A reader cannot tell which call sets the start point, which sets the table number, or which one serializes the whole object. Because of that, it is hard to check whether a round-trip test covers the right fields.

The helpers and the type should have names that say what they do. The tests should read in those terms, and the serialized bytes and tested values should stay exactly as they are.

Right now the round-trip test builds a `CLineZokusei` through calls such as `gfl(z, 1, 2)`, `gfm(z, 3, 4)`, `gfp`, `gfq`, `gfs`, `gft`, `gfu` and `gfv`. It writes the object with `gfx(z, w, 4)` and reads it back with `gfe`, `gff`, `gfh`, `gfk`, `gfi` and `gfj`. The block test does the same for `CBlockZokusei` with `ggv`, `ggx` and `ggt`. The string that goes into the archive is typed as `ATL.cv*`.

The assertions are correct, but only someone who keeps a private mapping in their head can see which field each value lands in. The rest of the project is being moved to descriptive names, such as the message-map getters and `CGamen_SetScale`. Those helpers live in the shared `Module1` partial class, so renaming them breaks this file until it follows.

I work out each meaning from how the test uses the helper, not by guessing:
- `gfl` and `gfm` take an x/y pair, and the untouched doubles around them are checked to read back as zero, so they set the start and end coordinates.
- `gfp`/`gfe` carry 13, `gfq`/`gff` carry 14, `gfs`/`gfh` carry 15 and `gfv`/`gfk` carry 16. Each of these is an integer field: pen number, line style, table and fill.
- `gft`/`gfi` carry 0.75 and `gfu`/`gfj` carry 2.5, so they are the double fields kt and h.
- `gfx` and `ggx` take an archive and a version, so they are the serializers.
- `ggv`/`ggt` set and read the block's width, which the assertion checks as 7.5.
- `cv` is used with `StringAssign` and `ArchiveWriteString`, so it is the MFC string type and becomes `CString`.

I give the per-class helpers a `ClassName_Verb` form, such as `CLineZokusei_SetPn` and `CBlockZokusei_Serialize`. That matches the names already used in this file, like `CCalArea_SetOrigin` and `CBndValue_Serialize`.

I leave `gfr`, `gfn`, `gfo`, `gfc` and `gfd` as they are. `gfr` takes a pair the way the coordinate setters do, but its meaning is not yet settled well enough to name it honestly. `gfn`/`gfc` and `gfo`/`gfd` carry 11 and 12 with no clear role. A wrong name would be worse than an opaque one, so they wait for their own pass.

This is purely a rename, so nothing about behavior should move. The fields the test writes, the archive version, the expected values, the zero checks on the unrelated ints and doubles, and the final stream position of 26 all stay the same. The helpers' definitions in `Module1` and every other caller have to be renamed in the same step, or the build breaks. Comments that mention the old names need updating too, as other comments in the project already are. I still need to search for other references to `ATL.cv` and to each `gf*`/`gg*` name I rename.

The test should keep pinning down what it already does:
- the line attributes round-trip with their exact integer and double values;
- the fields the serializer does not touch read back as zero;
- the block serializer reads two doubles from the stream while leaving the preset width of 7.5 alone;
- the byte count of the archive is unchanged.

If the renamed tests compile and every assertion holds with the same literals, the mapping I chose is consistent with how the code actually behaves.